The digital number display misbehaves in a few cases. Counting up to a large value such as 16,777,217 never settles on the exact target. Random mode keeps rolling past its delay. A centred row that shrinks (for example from 12345 to 123) drifts off centre. Currency values with cutting turned off still come out cut instead of as a full "$12,345". Each should show the correct final value and layout, and notify the receiver once.

In the counting branch of NewDigitalNumber, the loop keeps lerping while nDigitalNumber - 0.02f > nBeforeNumber. The comment already admits the lerp runs in float precision, so values well above about sixteen million are only approximated. At 16777217 the lerped value probably can never get within 0.02 of the target, so the count never ends and the exact number is never drawn. I will also stop the loop once fNowTime reaches fUpdateTime. Widening the margin would not work, because the error grows with the magnitude. A time bound ends the count whatever the value, and the exact target is then drawn.

For random mode, SetNumberCounting runs whenever bNumberCounting or bRandomNumber is set. I will set bCountingStart to bNumberCounting right after that call. My reading is that a random-only display is then not treated as an active count, and rolls one digit until fDelayTime ends. This is inferred, so I need to check how bCountingStart is consumed.

In the currency branch, values of at least 1 go through CutNumber even when bCutNumber is false. They should go through MakeCurrencySeparator on the plain string. In the shrinking layout branch, digits are placed left to right from zero without the half-width offset the other branches use. Once fTotalNumSize is known, I will shift each digit by its width minus half the total.

The tests should pin these down:
- Counting to 16777217 shows "16,777,217" after 1.5 seconds.
- Random mode with a 0.2 delay shows one digit after 0.5 seconds and sends a single "NewDigitalNumber".
- Shrinking an eCenter row from 12345 to 123 puts the digits at -10, 10, 30.
- Currency with bCutNumber false shows "$12,345".